The plug-in manager control goes by `painPlugin`, and its init method is `painPlugin_Initi`. Both names are unclear and misspelled, so code that hosts or tests the control is hard to read. The control and its init entry point should have clear, conventional names, with no change in behaviour.

Right now the main form declares its `pluginsDownLoad` field as `painPlugin`. It builds one, docks it into `splitContainer.Panel1`, and hooks `PluginsUpdateEvent` through the nested `painPlugin.PluginsUpdateEventDelegate` type. I'm renaming the class to `PluginPanel` and the init method to `PluginPanel_Init`. Any place that names the type or calls the method has to change in the same step, or the build breaks. In this file that means the field type, the constructor call and the delegate type. Elsewhere it means the tab-switch code that calls the init method and a doc comment in the unzip helper. It also means the tests, which subclass the control and reach private members such as `backgroundWorkerSearch`, `proStartFinish` and `raisePluginsUpdateEvent` by reflection on the type.

The field name `pluginsDownLoad` stays as it is. The tests look it up by that string, so renaming it would quietly break that lookup. I'm only touching the type here. Inside the control I'll also fix `ScrollbarHandleMouDown` and drop the redundant `Image` casts. The existing tests, updated to the new names, should still pass. That pins down that the control still comes up, lists plug-ins, and raises its update event the same way.